The seeded actions for sending email, push notifications, generating alerts, and showing banners and popups are all filed under the Notification category. We now want these delivery actions grouped as Communication. The seed data has to agree with the new category so that reference actions are stored consistently and sort correctly in category-based views.

The seed builder creates or updates REFAction entries for "send-email", "push-notification", "generate-alert", "show-banner" and "show-popup". Each one sets Category to ActionCategory.Notification. Related files change alongside this one, probably including the ActionCategory enum, so the seed should use Communication for these five entries. I'm only changing the Category value. InternalRef, Title and Active stay as they are, and so do the .Update chains that follow the New calls.

I still need to check whether Notification remains in the enum. If it was renamed, anything else that refers to it breaks at compile time, so a search across the project is worth doing. I also need to check how the category is stored. If it is persisted as an integer and the enum ordinal shifted, rows already in the database could map to the wrong category. That would mean a data migration, not just a seed edit. A test should confirm that after seeding, all five refs come back with Category equal to Communication.